When a range table for the win/lose or lowest-balance calculation returns fewer than 22 rows, the fallback check that reads the 22nd band throws an index error. The error reaches the caller and ends the whole calculation. A table that is only short on bands should not abort everything. In that case the affected section should just count nothing for the value and let the rest of the method go on. Other failures, such as parse errors, should still reach the caller as they do now. The same should hold across every business-layer class with this pattern.

Each win/lose and lowest section loops over its band rows. When nothing matched, so RangeWordLose, RangeWordLowest or the equivalent flag is still 0, it falls back to a check on Rows[21] with reversed bounds: the value must be at or below Start_Range and at or above End_Range. The sections in these classes end in catches that rethrow, either a bare throw or catch (System.Exception exr) { throw; }. If dt_Winlose or dt_Lowest has fewer than 22 rows, that index throws IndexOutOfRangeException, and the catch hands it straight on to the caller. A short configuration table therefore kills the entire run, not just the one unmatched value.

I want to narrow the effect to the section that fails. My plan is to put a catch (IndexOutOfRangeException) { } in front of the existing general catch on each such try block. It has to come first, because C# rejects a specific catch that follows a broader one. The general catch stays in place, so conversion and parse errors still propagate. I'm not adding row-count guards before each Rows[21] access. Those would be scattered across many near-identical blocks, and a single catch clause per try covers every indexed access in the block. The cost is that any other out-of-range index inside the same try is swallowed too. I accept that, but I should keep it in mind. Any finally that closes the shared connection still runs, and the next section still executes.

The comments that say the error reaches the caller are now wrong, so I'm rewriting them to say the step counts nothing. The same pattern appears in the sibling business-layer classes, and they get the same treatment. A test should give a band table with fewer than 22 rows and a value matching none of the bands, and check three things: no exception, no count for that section, and later sections still running. It should also check that a malformed number still throws.